The WebController uses placeholder names that hide their purpose. The fields time2 and timer2 hold the delay before the one-time banner ad check and the timer counting toward it. GoogleAnalytics takes two parameters named aaa and bbb. Readers have to trace each use to learn what it means. The names should describe their roles, and behaviour should stay exactly as it is.

In OnGUI, the ad setting is checked once: when timer2 is at least time2 and checkedTheBanner is still false. time2 starts at 60, so it is a delay and timer2 is the running timer. I am renaming them bannerCheckDelay and bannerCheckTimer and updating the comment that mentions them. The 60 and the >= comparison stay as they are. In GoogleAnalytics, aaa is sent as the "Type" dimension and bbb becomes the event name after the "Android - " prefix. So aaa becomes category and bbb becomes eventName, and the event name and dimension values go out unchanged.

Both fields are private, so the rename cannot break callers. The method is public virtual, though. Callers pass arguments by position, which still compiles, but I should search the project for overrides and for named-argument calls that use aaa or bbb. This fits the same naming cleanup going on in ProfileManager, MusicManager and the others. It is purely a rename, so there is no new logic to test. A check would pin down that the banner check still fires once after the delay and that the events keep the same names and dimensions.